Telegrams whose kind is Res_Ok are not treated as replies, so a job talking to a UniTimer box over the WBus diagnosis line probably never sees its answers. Reading data, writing a timer, setting the clock and reading errors should all complete.

In this enum in Business.Entities, Reply already has several aliases (RESPONSE, Response, ANSWER). Res_Ok, however, is a separate member with its own value. Code that asks whether a telegram is a reply probably compares against Reply, so anything tagged Res_Ok falls through. I could add Res_Ok checks wherever Reply is tested, but that spreads across the protocol code and is easy to miss. Making Res_Ok one more alias of Reply fixes every comparison at one point, and it matches how the other names are grouped.

Aliasing has side effects. Every member after it (Data, HexData, POSRESP, the negative group and so on) moves down by one in numeric value. I need to check whether any of these values are persisted or cast to int. Any switch that has both a Reply case and a Res_Ok case would now fail to compile. ToString on that value may also return any of the alias names, which is already true today. A test against a simulated UniTimer should cover the full read, write, time and error round trip.